When the meter type changes, or the first reading arrives for a channel, the meter image panel goes blank. The panel is cleared, but the picture for the AB or XL meter never appears in it. Users see an empty area where the meter illustration should be, and it stays empty for every later reading, because the panel still does not contain the expected picture. The correct meter picture should fill the panel whenever the panel needs to switch to it.

In several places, about five blocks in different handlers, the code checks whether PANEL_METER_IMAGE.Controls contains PIXTURE_BOX_AB or PIXTURE_BOX_XL. If it does not, the code calls Controls.Clear() and sets the picture box's Dock to Fill. Nothing ever adds the picture box back to the panel. So the clear empties the panel, the Dock setting acts on a control that has no parent, and the Contains check stays false every time. The panel is therefore cleared again on each pass and never shows an image. The odd name "PIXTURE" is only the existing field name, and I keep it.

The fix is to add the picture box to the panel's Controls right after the clear and before setting Dock. Once that is done, the Contains guard works as intended: it swaps only when the wrong picture, or no picture, is present. I could restructure this into a shared helper, since the same block is repeated in every case, but I am keeping each site as it is so the change stays narrow and matches the surrounding style. One spot near line 2000 has a slightly different layout, with an enclosing block whose condition I should check. It still needs the same add. I should also search for any other Clear() sites that swap in a picture box and check whether they have the same omission.

A test should drive a channel through a reading and check that PANEL_METER_IMAGE holds exactly one control, the expected picture box, docked Fill. It should then switch meter type and confirm the swap to the other box.